The history view stops updating once a project is closed and another is opened. New transactions and reorderings in the new project no longer scroll the view or repaint it, and the old project's manager keeps a reference to the form. The view should follow whichever transaction manager is current and let go of the previous one.

Today the form subscribes ScrollToView and Invalidate to TransactionOrderModified only once, in the setup code near the top, against whatever TransactionManager exists at that moment. During painting it already notices when the manager differs from m_LastTransactionManager and recomputes the starting transaction, but it never touches the event subscriptions. So after a project switch, events from the new manager are never heard, and the old manager still holds delegates pointing at the form. I'll make the manager-change branch in painting detach both handlers from the previous manager if one exists and attach them to the new one. I'm hooking into this branch rather than adding separate project-open plumbing because painting already detects the switch. I also need to record m_LastTransactionManager at setup. Otherwise the first paint would see a "new" manager and subscribe the same handlers a second time. 

Edge cases: the manager can become null. The outer null check means the old subscription then stays until a non-null manager appears, and only then is it removed. A test should open one project, switch to another, raise TransactionOrderModified on each, and check that only the current manager triggers a repaint, with exactly one subscription each.